UI tests for the updater are leaking into each other. A test that waits for a message box finishes as soon as the box is answered, but the flow that showed it may still be running. That flow's final grid refresh or follow-up dialog then lands in the next test and breaks its setup or assertions. Each test should fully settle before the next one begins.

Today AguardarMensagem polls Mensagens every 100 ms and returns the first one containing the text as soon as it appears. Recording the message only means the box was answered. The code that called MessageBox can go on to open another modal, refresh the grid, or post work to the UI thread. The next test's constructor then calls StandIns.NovoServidor, which resets the server while that leftover work is still running. So I want a helper that waits until Application.OpenForms has no form with Modal set, checked through Run on the UI thread. After that it does one more empty Run, so anything queued before it has drained.

I cap the modal wait at 60 seconds instead of looping forever. A stuck dialog should fall through, and the caller's own assertions can then fail, rather than the whole suite hanging. I call the helper from AguardarMensagem before returning and also at the start of NovoServidor, so every test starts idle. A test should pin down that a flow ending in a message leaves the next test's grid and server state untouched.